In LobbyRoomOptionFilter, the loop that redraws each room option filter button uses a one-letter variable, `b`, for the filter type. That makes the loop harder to read, especially where it skips the discard filter outside Xito. The variable should get a descriptive name, and behaviour must stay exactly the same.

The loop goes over every value of eRoomOptionFilterType. It skips DiscardMode unless GameModeManager._instance.CurrentGameType is Xito, and it calls SetButton for each other value. The iteration variable is named `b`, which reads like a button or a bool rather than a filter type. The comment above the loop already explains the Xito special case, but the condition beneath it is harder to check against that comment when the variable name says nothing.

I'm renaming `b` to `filterType` in all three places it appears: the foreach declaration, the DiscardMode comparison and the SetButton call. I'm keeping the enum, the game-type check and the comment as they are. The variable is local to the loop, so nothing else in the file or project needs to change. It is a pure rename, so no new test is needed. Existing behaviour, including the DiscardMode skip for non-Xito games, should stay the same.